The character animation script and a couple of movement scripts are full of casts that do nothing. Every sprite offset assignment in the animation script casts `sprite` to `exPlane` first. The dig behaviour casts an int layer to `LayerMask`. The pushing code round-trips an axis code through `GM.directions` and back to int. The wall check casts `HitMask` to int. This clutters the code, draws IDE redundancy warnings, and hides what the lines actually do. I want these spots to read plainly, with behaviour in the game staying exactly the same.

In the animation script, each place that adjusts the sprite's draw offset does it through `((exPlane)sprite).offset`. That covers the AOE setup, `ActivateBeam`, `Success`, `Die`, `Fall`, `SetCharacterStanding`, the walk, push and pull branches of the movement animation, the dig-up sequence and `PlayAnimation`. Most of these reset the offset to zero. The pushing branches use the only non-zero values: `(-15,0)` for both the side pushes and the side pulls, and `(0,15)` for pulling up. The cast is repeated every time, and it makes the code look as if `sprite` were some looser type that needs narrowing before it can be used.

The cast only makes sense if `sprite` is declared as something that lacks `offset`. I expect the field is already declared as `exPlane` or a type that exposes `offset` directly, so the cast is pure noise. Before I drop it I will check the declaration. If the field is declared as a broader type, removing the cast will not compile, and that is an easy failure to catch. The quieter risk is member hiding. If the declared type has its own `offset` that hides the one on `exPlane`, writing through the declared type would set a different member, and the sprite would stop shifting during pulls. So I need to confirm that `sprite.offset` on the declared type reaches the same property the cast reached.

The other files have the same kind of clutter. In `Dig_Behavior`, `character.gameObject.layer` is an int, and it is cast to `LayerMask` before being stored in `origLayer`. The type of `origLayer` still needs a look. If it is an int, the cast was a needless round trip. If it is a `LayerMask`, the implicit conversion from int covers it. In `Niko_Player_Movement`, `axisToLock` is cast to `GM.directions` and straight back to int. That only produces the same integer, and the comment that justified it by mentioning the enum becomes misleading. I will keep the part saying the code is 1 for vertical faces and 2 for horizontal faces, and drop the enum mention. In the `Physics.CheckCapsule` call, `HitMask` is cast to int. If `HitMask` is a `LayerMask`, its implicit conversion to int already applies, and if it is an int the cast does nothing.

I am not replacing the casts with a helper or a typed property wrapping the sprite. The field already has the right type, so adding indirection would only move the noise elsewhere. I am also not touching the offset values or restructuring the repeated zero-offset resets. Each method's order of offset, rotation and `Play` stays as it is, so the animation lock logic around `stopChangingAnimations` keeps working exactly as before, including `Success` setting the lock after `Play` and `PlayAnimation` ignoring the lock.

For edge cases, the non-zero push and pull offsets are the only place where a wrong member would show visibly, because a zero reset looks the same either way. The layer save and restore in the dig behaviour matters because restoring a wrong value would put the character on the wrong physics layer. The push axis matters because `lockedAxis` decides which axis movement is constrained to. Conversions between int and `LayerMask`, and an enum round trip, keep the value, so none of these should change.

Verification is mainly that everything compiles and plays the same. A check worth making in play mode is that a side pull still shifts the sprite by -15 on x, and a pull up by 15 on y. Pushing against a face should still lock the same axis. Aligning with a block across a wall should still play the refusal sound. After a dig, the character should return to its original layer.